The Fjord chapter of the tutorial has no test beyond its opening dialogue. The existing test starts the chapter and stops at the intro, still in the dense-completed state. Nothing checks the rest of the chapter: building terrain on the training cloud, placing items, setting rewards, starting a session, getting feedback on accuracy across checkpoints, returning to the overworld, waking the Animo, and finishing in the "completed all" tutorial state. I want one automated test that walks through the whole chapter, so that a regression anywhere along that path is caught before release.

Right now the Fjord coverage loads the dense-completed save, drags onto the quest marker and stops once the `Tut_Fjord_Intro` dialogue appears. Every later step is untested. That includes the cloud entry, the `WaitForTilesSet` and `WaitForSessionCreate` phases, accuracy tracking, the wake-up step and the final move to `TutorialStates.CompletedAll`. I want a second test in the same class that reuses the existing helpers (`Load`, `Drag`, `Talk`, `Phase`, `Current`) and carries the chapter to its end.

I start the chapter the way the existing test does. While running, I answer `Tut_Fjord_Reset` whenever it appears and wait for `Tut_Fjord_End`. Then I call `Anim_OnCloudEnter` on the manager to reach the building phase. For the terrain I go through the cloud level's controller and not through the editor UI. Raising a column of three cells two to the right of the grid centre, plus one more cell, should trigger `Tut_Fjord_TooFew`. Adding two crystals should then lead to `Tut_Fjord_Rewards`. I assert the dialogue name after each step so a failure points at the exact transition that broke.

For rewards, I add a `RewardFunction` straight to the agent's `CurrentRewards`: `StateRewards.Become` with `Minus10` on the water state. Then I check that `UIState.Instance.AreTrainingSettingsEnabled` turns on. After pressing play I wait until the session on cloud 0 reaches `Training`. I pin the level's end conditions to a step limit of 40 and a single required object of type `Reward`, since the tutorial probably depends on those values.

Real training would be slow and nondeterministic, so I don't run it. Instead I write `CheckpointData` rows with one `EpisodeData` each, using timestamps after the session's, and select them on the agent. With one collected item I expect `Tut_Fjord_Acc_30`. The first checkpoint with two collected should leave the phase at `WaitForAccuracy`, and only the second should give `Tut_Fjord_Achieved`. That pins down that one good checkpoint is not enough, which probably means the rule wants repeated success. These fake checkpoints have no model file, so some code will probably throw while trying to load one. At the end I assert that every captured exception mentions `model.onnx`, so any other failure still fails the test.

After that the test enters the overworld, checks for the "Waiting for Wake Up." phase, and calls `WakeUpCharacter`. It then drags the marker and the cell two to its right four times, talking after each pair. At that point the state must still be `CompletedDense` and the skip button must be visible. Clicking skip, and answering any dialogue that appears, has to end in `CompletedAll`.

One edge case sits in the shared setup. The island's Animo is made idle, but it spawns on a random cell, so it could be standing on the marker or on the cell two to its right and block the drags. I change the setup to move every character to (2, 3) with `TryMoveImmediate`, assert that the move succeeds, and update the comment to explain why. That keeps the new drags reliable without changing what the earlier tests rely on.